Several test classes each carry their own copy of the "wait until the level has finished initializing" loop. The copies disagree on their frame budgets and on how they step the engine, and the VR test never asserts that initialization actually happened. ScoringTests also keeps a private helper for collecting active components of a type. Tests should share one way to wait for a level and one way to find its objects, so that every test waits under the same conditions and fails the same way when a level never comes up.

ScoringTests has its own private Run(). It calls Play.Frames(1) up to 500 times until LevelManager.roomManager exists and is initialized, then asserts that. It also has a private All<T>() that filters EngineHost.Objects to active objects carrying a T component. The Play harness already has a Run() of its own, but that one is private. It steps EngineHost.Step(0.02f) up to 2000 times under the same condition and then asserts initialized. ToyTests has a third inline loop. VRTests has a fourth, bare loop, and that one never asserts. A level that fails to initialize in the VR menu test would only show up later, as a confusing failure on roomManager.playerObj. The budgets differ, 500 calls to Play.Frames against 2000 steps of 0.02 seconds, so a slow level can pass in one class and time out in another.

The fix is to make Play.Run() public, give it a short comment, and route every caller through it. I'm not writing a new shared helper or hoisting ScoringTests' version, because Play.Run already holds the stricter loop and the assertion. Play.Start-style entry points already return through it, and exposing it keeps one definition. ScoringTests' Level(mode) ends with Play.Run(). The "next house" test waits for the new room manager with Play.Run() before its NotSame check. ToyTests calls Play.Level(7). VRTests calls Play.Run() and so picks up the assertion. For object lookup, ScoringTests switches to Play.All<T>(). I still need to confirm that Play exposes All with the same active-in-hierarchy filter, or make it do so, because the tests depend on getting exactly one TransitionBox and a stable PhysObj ordering.

Behaviour changes slightly in ScoringTests. Waiting now steps the engine directly rather than through Play.Frames, and the budget grows. That should only let slow generations succeed where they used to time out. In the next-house test the loop still exits as soon as any initialized roomManager is present, so NotSame remains the check that a fresh room actually replaced the old one.

Testing is mostly the existing suites. SwattedObjectsScoreAndTheGoalOpensTheBox, EnteringTheOpenBoxEndsTheLevelAndNextPlaysTheNextHouse and KnockingScoresInEveryMode across modes should behave as before. The VR menu test should now fail at the wait itself if the level never initializes, and no test class should still carry its own wait loop.